The public method that reports whether an SGML element was built by the validator rather than read from the source is misspelled as `IsCunstructedElement`. Callers have to type and search for the typo. It should be spelled correctly everywhere it is declared, documented and called.

The element class exposes `IsCunstructedElement()`, which returns the private `constructed` flag. The `Declaration` property's doc comment also refers to it through a `cref`. In the merging code, the block-building loop calls it twice: once to keep comments and constructed elements out of a block, and once as an extra guard after `block.CanAddElement(element)` passes. The behaviour is correct. Only the name is wrong, and the same wrong name is repeated in each place.

I'm renaming the method outright to `IsConstructedElement` rather than keeping an obsolete forwarding alias. Either way works; a plain rename leaves no second name behind, and the compiler reports any call site I miss. The `cref` has to change with it, or the doc build will warn. Besides the merging loop, the constructing classes named in the doc comment (ElementAssembler, AllocationHelper, RootElementValidator) probably need a look for calls too. No new test is needed beyond a clean build, because the return value and the merge conditions do not change.